The external-file-open test duplicates its polling logic. It waits once for the first opened file after tapping the PDF link, then again with slightly different conditions after the prefetch-less open. This makes the test harder to read and easy to get subtly wrong, since each wait checks a different condition. I want one consistent way in the test to wait for a given number of opened files and to get them back, so both phases read the same.

Right now the test taps the report link, then loops up to 50 times calling launcher.Run("screen") until any started intent with a non-null Type appears. It then takes the one with Single. Later, after calling FileUtility.OpenExternalFileWithoutPrefetch, it runs a second, nearly identical loop with a count-based condition (fewer than 2 typed intents) and picks the Last one. These two waits are conceptually the same, "wait until N files have been opened", but one is written with Any and the other with Count. I'd like to fold them into a single local function inside the test, parameterised by the expected count. It keeps the same 50-iteration cap and "screen" pumping and returns every intent whose Type is set, as an array.

I prefer a local function over a shared helper on the test class because it captures launcher directly and is only meaningful in this test. The behaviour should stay the same. OpenedFiles(1).Single() still fails if extra typed intents show up, as the old Single did. OpenedFiles(2).Last() picks the newest, as before. If the wait times out, the returned array is simply shorter, so Single fails on an empty array instead of hanging, while Last fails only when the array is empty. The existing assertions on type, cookie, file contents and the path ending in /report.pdf need no change.